The end-to-end test for aspect weaving covers only one case: an OnMethodBoundaryAspect placed directly on a method. Aspects multicast from an assembly-level attribute, event and property interception aspects, and an instance-level aspect on a type with no members are never exercised, so a regression in finding or preparing them would go unnoticed. I want the same end-to-end check to run across these shapes of program. Each case should confirm the aspect is found and handed to the right weaver, that the product requested for the licence is correct, and that no output file is written.

Today AnAspectIsFoundAndWovenUpToTheLicenceCheck is a single Fact. It copies PostSharp.dll into the working directory and writes a Program.cs with a TraceAttribute deriving from OnMethodBoundaryAspect, overriding OnEntry, and applied to Square. It compiles this with mcs and runs the tool with AutoDetect output to out/Program.exe. It then expects an exit code of 1, the message "error PS0302: TraceAttribute requires a licence for Essentials", and no file at the output path. That proves the chain from discovery to the method-execution weaver works, but only for one aspect kind and one way of applying it.

The natural generalisation is to turn the test into a Theory and make the variable parts into parameters: the aspect base class, an optional assembly-level attribute line, the member or type declaration carrying the aspect, and the expected package name in the message. A separate test per aspect kind would duplicate the compile-and-run scaffolding five times for no gain. To keep one source template working for all of them, I name the aspect simply A and give it an empty body. OnEntry is specific to OnMethodBoundaryAspect, and the other bases would need different overrides, while an empty serializable subclass is enough for discovery. Main stops calling Square and returns 0, because in some cases Square no longer exists.

The cases I want are these. The first is the existing method case. The second multicasts from the assembly, using AttributeTargetTypes "Program" and AttributeTargetMembers "Sq*", so matching has to select Square without a direct attribute. The third is an EventInterceptionAspect on a static event. The fourth is a LocationInterceptionAspect on an auto-property. The fifth is an InstanceLevelAspect on a class Alone, which is passed through the assemblyAttribute slot with an empty target, so the type sits at top level and Program has only Main. The method-execution cases should still ask for Essentials. The others are expected to ask for Framework, which is how their weavers are expected to report it and should probably be checked against them.

The assertions stay the same in shape: exit code 1 with output and compiler output attached for diagnosis, the PS0302 message built from "A" and the package parameter, and no Program.exe under out. The mcs compilation must succeed for every variant, including the event and property declarations inside a static class. Nothing else in the file needs to change.